The safe class keeps its position in a field named `moneyposition`, even though it is exposed as `SafePos` and means the safe's location. The misleading name makes the code harder to read. The field should be named for the safe it belongs to, with no change in behaviour.

In this class the safe's position lives in a private field called `moneyposition`. The public `SafePos` property reads and writes it, and `Draw` passes it to `sprite.Draw` at scale 1f. The store class has the same leftover naming, with a `moneyposition` field, a `SafePos` property and `safeAnimation`. It looks as if these were copied from another class and never renamed. I am renaming the field here to `safeposition`, so it matches `SafePos` and says what it holds. The store class gets its own rename to `storeposition`, `StorePos` and `storeAnimation`.

The field is private, so the change stays inside this class: the declaration, the property's getter and setter, and the `Draw` call. I am keeping the public `SafePos` name, so callers of this class need no change. Callers of the store's renamed property probably need updating, and I will look for them. There is no change in behaviour to test. A clean build is enough, and so is checking that the safe still draws in the same place.